In the failure-message path of the HMI service state handling, the list of texts passed to the message dialog is named `liststrOverload`. The name says nothing about what the list holds. It should be renamed so readers understand it is the ordered set of message texts the dialog fills in.

When a service fails, the code builds a list from `functionFailed` and `message` and passes it to `DialogService.DisplayMessageDialogBox` along with `MsgConf` and `kernel`. The comment above it explains that the order matters: the service name comes first and the message second, matching the dialog's placeholders. The variable name `liststrOverload` hides that purpose. It reads like a type prefix plus an unclear word, so I want a name that describes the content. `messageTexts` fits the comment and the call site.

This is a local rename only. The list contents, their order, and the dialog call stay the same, so behaviour does not change. The variable is declared and used within this block, so only those two references need updating. No other file changes. No new test is needed beyond the existing behaviour still compiling and showing the same dialog text in the same order.